The host's main menu has no Twitch settings, and the Game scene has no Twitch chat voting. A streamer cannot turn on the Twitch integration, enter a user name and key, turn mission voting on or off, set the voting time, or check the credentials. In a game, chat cannot vote on the next mission. These platform features should work the same way the rate-us prompt and the ads and shop already do. The menu needs a Twitch section whose options appear when the integration is on. The Game scene needs chat-driven mission voting over the mission selection panel.

Right now the platform panel setup builds only two things on the canvas: the rate prompt and the ads and shop. There is no Twitch object, so the settings components never exist at runtime. The chat client never receives a user name or key. Nothing in the Game scene listens to chat or shows a mission vote. A test that goes to Canvas/Twitch/Use or Canvas/Twitch/Options/MissionVoting has nothing to find.

I'll add a Twitch settings builder next to the existing two and call it from the same entry point, so the menu gets it without any other change. The "Use" toggle carries TwitchSetting, and I point its extraCanvas at a sibling "Options" CanvasGroup. That way the options show and hide with the toggle. Options is a child of Twitch, not of Use, which gives the paths Canvas/Twitch/Options/UserName and Canvas/Twitch/Options/MissionVoting. Under Options go the user name field, the key field, the mission voting toggle, the voting time field and a check button. The button's checker gets its colours, its image and label, and both input fields, and the button's onClick calls StartChecking. I'll use the same Make and Set helpers as the other panels, probably reflection over the serialized field names, rather than adding setters to each component.

Because the chat client has to log in with what the user typed, I'll point TwitchIRC.DefaultNickName and DefaultOAuth at delegates that read TwitchUserNameSetting.UserId and TwitchKeySetting.Key. Delegates read the value when the client connects, not when the panel is built. So a name typed after the menu loads, and saved when editing ends, is still the one used.

For the Game scene I'll add a separate public method. It creates a root "TwitchChat" object holding TwitchIRC, VotingManager and CommandParser, and both of the latter get the IRC reference. It also creates a "Missions" panel on the given canvas with a CanvasGroup, a HorizontalLayoutGroup and MissionsPanel, wired to its own transform as content. A "MissionVoting" child holds MissionVotingEvent and points at that panel. This method has to be called wherever the Game scene is built, and that call site still needs a look. Keeping it apart from the menu builder means the chat client only exists in a game, where votes matter.

The test should run a local IRC server that welcomes any NICK. It should point ViewerNamePuller's chatters URL somewhere unreachable so nothing goes to the network, then build the menu panels. It should press Use and MissionVoting, set the user name, and check that the client logs in with that name. Finally it should have chat messages decide a mission vote over the panel, stepping the engine loop with a bounded wait.